Looping and ping-pong tweens misbehave in ways that break anything waiting on them. A Loop tween playing in reverse never wraps and runs past 0. When a positive loopCount is reached, a Loop tween always snaps to 1 even when it was playing backward, and a PingPong tween stops wherever the last frame landed. With a positive loopCount, onFinishedEvent fires on every cycle rather than once at the end, so waiters such as TweenLink can finish early. Reversing an already-reversed tween can also flip it the wrong way. Finished tweens should rest exactly at their end, and the event should mean "done".

Right now the Loop branch wraps only when normalizedTime > 1. A tween with negative amountPerDelta drifts below 0 and keeps going. When loopCounter reaches loopCount, it sets NormalizedTime = 1 regardless of direction. The event call sits inside the plain loopCount > 0 block, so it runs on every completed cycle, not just the last. PingPong has the same event shape. When its count runs out it disables without snapping, so it parks at the leftover fraction after Mathf.Floor. The reverse path sets amountPerDelta = -AmountPerDelta. If AmountPerDelta is already negative, that turns it positive and the tween plays forward instead of back.

I'll make Loop wrap on either side. Subtracting Mathf.Floor already maps -0.3 to 0.7, so the same expression works. I'll merge the count check into one condition, so only the final cycle disables the tween, snaps it and fires the event. Loop ends at 1 or 0 depending on the sign of amountPerDelta. PingPong ends at 0, where a full round trip returns. I could instead tweak the inner branches one at a time, but the nested shape is exactly what let the event leak out on every cycle. Reverse will use -Mathf.Abs(AmountPerDelta) so the result is always backward. Per-cycle events remain the job of invokeOnFinishedAfterLoop. I'll reword its doc to say it adds per-cycle firing for Loop and PingPong. I still need to check that the branch honouring that flag fires once per cycle and doesn't double up with the final-cycle call.

TweenLink is affected. It attached its listener after ResetAndPlay and never removed it. I'll attach before ResetAndPlay and remove after the wait. Tests should cover:
- a reversed Loop tween wrapping below 0;
- Loop with loopCount ending at 0 when reversed and at 1 when forward;
- PingPong ending exactly at 0;
- onFinishedEvent firing once with a positive count and the flag off;
- calling reverse twice still playing backward.